The menu music component subscribes to scene-load notifications when it wakes. It only stops listening when an ending scene loads. If the object is destroyed some other way, the handler stays registered and keeps firing against a dead object on later scene loads. It should stop listening whenever the object goes away.

Right now Awake sets up the menu audio source, sets bypassReverbZones, and adds OnSceneLoaded to SceneManager.sceneLoaded. The comment says the handler is removed only when one of the listed ending scenes loads. OnDestroy exists but its body is empty. If the MenuMusic object is destroyed by any route other than reaching an ending scene, for example a normal scene change or the object being torn down, the static sceneLoaded event keeps a delegate pointing at a destroyed MonoBehaviour. The next load would call into it and probably touch menuAudio or gameObject after destruction.

The fix is to unsubscribe in OnDestroy. I keep the existing removal on ending scenes rather than restructuring it. Removing a delegate that is already gone is a no-op, so the double removal is harmless. I also update the Awake comment to describe both exit paths. A test should destroy the object, load another scene, and confirm OnSceneLoaded is not invoked.